The meal view, like other screens and the socket layer, is full of casts that add nothing: results cast to the type they already have, `as` conversions to the type a method already returns, and small integer literals cast to `byte` before going to the database client. They make the calls hard to read and hide which conversions matter. Please remove these redundant casts in the meal view while keeping its behaviour the same. The employee list, the meal-type column and the meal-time queries against tEmploye and the meal tables must stay as they are.

In the meal view, the loop that fills `lsvData` gets each user's employee with `SystemConfig.EmployeeInfo.GetEmployee(user.ID) as Employee`. It then casts the result of `SystemConfig.MealTypeInfo.GetMealType(employee.Meal)` to `CodeName` before passing it to `Common.GetCodeNameString`. Further down, the two meal-time reads pass `(byte)3` to `dbFetchRead` and `(byte)2` to `dbRecordRead` as the column count. None of these casts seems to change anything. They only add noise.

I'll drop the `as Employee`, the `(CodeName)` cast and the two `(byte)` casts. This relies on `GetEmployee` already returning `Employee`, probably declared that way, and on `GetMealType` returning something assignable to `CodeName`. I'll confirm both signatures before making the edit. If `GetEmployee` returned a base type, removing the `as` would not compile, so the compiler catches a wrong guess. If `GetEmployee` is declared as `Employee`, the `as` is an identity conversion and dropping it changes nothing at runtime. The comment at the top of the loop body, which assumes every listed user has an employee, still holds. For the column counts, a constant like 3 converts implicitly to a `byte` parameter. I still need to check that the parameter after the table name really is typed `byte` and is not part of a `params object[]`. In that case the literal would be boxed as `int`, and the count could be misread. The other call sites with the same pattern, in the work-type and settings screens, suggest the parameter is a `byte`. I should also check that no second overload would now be chosen instead.

I'm leaving the query strings, the column lists and the concatenated `uid` and `pMealType` values exactly as they are. This is a readability cleanup and not a behaviour change. Other files are getting the same treatment at the same time: boxed `string.Format` arguments in the socket layer, and `Control`, `Image` and `IWin32Window` casts in the access wizard. My edit here just keeps this view in line with them.

A test should confirm that the list still shows the padded ID, name, unique value and meal-type name for each user. It should also confirm that both meal-time reads still send the same column count and return the same meal windows for a given UID and meal type as before.